When a player tries to speed up an Angel Eye dispatch that has already completed, the server answers with the "not finished" error code. That is the opposite of the real situation and confuses the client. The server should report a distinct "already finished" error instead.

In the speed-up handler, one branch checks `grid.time <= now`. That branch means the grid's timer has already run out, so the dispatch is done. Yet it sets `resPacket.errorCode` to `ANGEL_EYE_ERROR_NOT_FINISHED`, the same code that elsewhere means the job is still running. The client cannot tell "you can't claim yet" apart from "there's nothing left to speed up". It probably shows the wrong message or retries the wrong action.

I'd rather not reuse another existing code such as `ANGEL_EYE_ERROR_NO_BATTLE`. I'll add a dedicated constant next to the others, continuing the sequence at -191510, and use it only in this branch. The ticket and diamond paths stay as they are. The client's error-code handling still needs a look so it maps the new value to a sensible message. A test should set a grid with time equal to now, and one with time just before now, then call speed-up and check that the new code comes back and nothing is spent.